The event and screen interfaces under PeltaLio still refer to the shared mobile data types by the old OBNETECMobilePDCData name. That includes PDCProduct, BinLocation, SerialShippingContainer, PDCSerialBatch and PDCBooking. Elsewhere the project uses the BXPPS prefix, for example IBXPPSMobilePDCScreenBase. Every contract should use BXPPSMobilePDCData for these types so the naming is consistent and the interfaces line up with the data class the rest of the code works with. Only the type references should change: no member names, parameters, return kinds or documented behaviour.

The event interface for this product screen takes and returns OBNETECMobilePDCData members throughout. OnFocusedProductChanged takes a PDCProduct. OnUpdateSelectedItem takes a BinLocation and a SerialShippingContainer. GetBinLocationByCode, GetDefaultBinLocation and GetSSCCByCode return those types, and OnBinLocationScanned and OnSSCCScanned accept them. The sibling screen interfaces, such as IByProductsScreen, already derive from IBXPPSMobilePDCScreenBase. So the data container is the odd one out in the naming, and the fix is to point every signature at BXPPSMobilePDCData.

I'm doing a straight rename of the qualifier and not adding a using alias or a shim type with the old name. An alias would keep the stale name alive in the interfaces and hide the mismatch. These are contracts that implementations have to match exactly, so the qualifier on each signature has to be the new one. I'm keeping the nested-type style (BXPPSMobilePDCData.BinLocation and so on) rather than importing the members. That keeps the change a one-token swap per type reference and leaves the doc comments, parameter names and order untouched. For example, OnUpdateSelectedItem still takes quantity, rejectedQuantity, binLocation and sscc in that order. OnBinLocationValidate and ShowMessageInvalidBinLocationScanned only use strings, so they stay as they are.

What else has to move with it: the serial, batch and bin-location screen interfaces, their event interfaces and IByProductsScreen all need the same swap. Presenters and forms that implement these interfaces must change their signatures too, or they will stop satisfying the contract. The data class itself probably has to exist under the new name, and any remaining OBNETECMobilePDCData references elsewhere still need a search. Generic uses like List<...PDCSerialBatch> and List<...PDCBinLocation> in SetListDataSource need the new name inside the type argument as well.

For testing, the real check is that the solution compiles with no leftover references to the old name. A small test that builds a fake implementer of this event interface and passes a BXPPSMobilePDCData.BinLocation through GetBinLocationByCode and OnBinLocationScanned would confirm the signatures line up. A matching round trip through GetSSCCByCode and OnSSCCScanned would do the same for the container type.